Edge panning in the village view decides which axes to pan with its own hand-written bounds test. That test disagrees with the edge rule used elsewhere; its top bound uses the button width, not the height. Near an edge, the camera should pan along exactly the axes whose edge the finger is near, by the same rule as the castle view.

Today, after working out a pan of at least panSpeed toward the centre on both axes, the code zeroes X when dxMousePos.X lies between bigButtonSize.Width and Screen.width minus that width. It zeroes Y when dxMousePos.Y lies between bigButtonSize.Width and Screen.height minus bigButtonSize.Height. So the top band is sized by a width while the bottom band is sized by a height. The bounds also restate by hand what closeToEdge probably already decides for the point as a whole. If the button is not square, or closeToEdge uses a different margin, a touch can count as "near an edge" for starting the pan but not for either axis, or the reverse. I'd rather ask closeToEdge about each axis alone than fix the one constant. I feed it the touch's X with the screen middle's Y, then the middle's X with the touch's Y. I still need to check that closeToEdge treats the middle coordinate as far from both of its edges; otherwise this breaks.

The castle view carries the same copied block, so it changes the same way, using ScreenCenter. A test should pin three cases. A touch at the left edge at mid height pans only X. A touch near the top pans only Y, including at a Y between the button's width and its height. A corner touch pans both axes.